The flowsheet control compares the icon type against bare numbers such as 3, and it compares terminal end types against 0 and 1. Readers have to guess what each number stands for. The checks should say by name which icon mode or end they mean, so the code is easier to read and safer to change. Behaviour must stay exactly the same.

In this file, the flowsheet-loading code makes a fresh marker layer and drawing layer only when m_icontype equals 3. Later, when the document root has an xsi:noNamespaceSchemaLocation attribute, it makes a new drawing layer under the same condition. The literal 3 says nothing about which mode it is. The comments around it ("Icon type 3 needs…") only repeat the number. The same raw comparisons show up across the control: 3, 1 and 5 for icon types, 0 and 1 for EndType, and 1 and 2 for terminal bits. I want to replace them with the named values in Block.IconTypeEnum, EndType and Block.TerminalFlag, which can be cast to int.

Here I use (int)Block.IconTypeEnum.KineticReaction. I cast it rather than change m_icontype to the enum type, because m_icontype is an int used everywhere, and some checks, like m_icontype >= 2, are range comparisons. The enum member's value has to be 3, or behaviour changes. I should check that, and a test should pin down that KineticReaction casts to 3. The related files get the same kind of replacement.